The in-game debug overlay has no test covering it. We want one scenario that starts a real game with a joystick attached and opens the overlay. It should check that the overlay shows the current antialiasing and shadow quality together with the pad's name, the screen resolution with the platform quality mode, and the FPS and physics FPS line. It should also check that pressing D-pad left then right switches to the FXAA / low-shadow preset and really changes the shadow resolution, and that the previous key hides the overlay. This protects a developer tool that is easy to break silently.

The tools test class already builds a debug canvas through BuildDebugCanevas and has helpers like BuildClicTester, but nothing drives the overlay inside a running game. I want a single test that starts a game with World.StartNewGame, adds a Joystick named "Xbox Controller" to player 0 through ReInput, builds the canvas, and runs one frame. After that frame, optimMode should read the SMAA-High / VeryHigh shadow line followed by the pad name. resolution should combine Screen.width, Screen.height and GetPlateformController().GetQualityMode(). frameRate should end with the physics FPS derived from Time.fixedDeltaTime.

The player's HumanoidAnimator curves can produce trouble in a bare scene, so I flatten walkRunCurve and coverDownMoveCurve to a constant curve, the way the cinematic tests now do. To switch presets I press DPadLeft for one frame, then DPadRight for one frame, then release and run one more frame. I expect the text to show FXAA and Low. I also check QualitySettings.shadowResolution directly, because a label that updates without the setting changing would be a real bug. Pressing LeftArrow should deactivate both the optimMode and frameRate objects. World.AssertNoException catches anything logged along the way.

Joysticks and button state live on the shared ReInput player, so they would leak into other tests. The finally block clears the joysticks and releases both D-pad buttons even when an assertion fails. Whether the overlay's input handling actually reads these D-pad names still needs a look before I rely on the sequence.